Choosing a reflection map for chrome-style materials gives the wrong result. Picking "Map 1" from the menu applies a different map than the one named. Cycling through the maps puts the tick on a label that does not match the map in use, and at the wrap point the two drift apart. Separately, when a saved chart is opened, every series gets its main colour as its specular colour, so the saved specular colour is lost. The menu tick, the applied cubemap and the reopened material colours should all match what the user chose and saved.

Today `ChangeCubemaps` increments `cubemapIndex` and builds the menu label as "Map " + `cubemapIndex` before wrapping. The index only wraps after that, against `cubemapList.Length`. The labels are 1-based ("Map k" means element k-1), so the tick lands one label behind the element being applied. Stepping from index 0 applies element 1 but ticks "Map 1". On the step that runs past the end, the label is built from the unwrapped index, which is one past the last valid element, while element 0 is what gets applied. The tick and the material disagree at every step.

The menu handler adds to this. For "Map k" it sets `cubemapIndex = k - 1` and then calls `ChangeCubemaps`. Because that method increments first, element k is applied instead of k-1, and at the last k the wrap sends it back to element 0. So choosing "Map 1" never gives element 0. The two bugs partly hide each other, because the off-by-one label happens to tick "Map k" after the menu action, even though the wrong map is shown.

I want `ChangeCubemaps` to stay the one place that advances the map, updates the tick and applies the cubemap to every relation whose material has `changeCubemap`. Inside it I'll wrap first and then derive the label as index + 1, so the label always names the element actually used, including at the wrap. The menu handler then has to set the index one below the target, which is k-2, so that the increment lands on k-1. For k = 1 that means starting from -1 and incrementing to 0, which is fine because the wrap check only guards the upper end. I could instead add a separate setter that skips the increment, but that would duplicate the tick and apply loop. Keeping one path is simpler, even though the k-2 reads oddly, so I'll make sure its intent is clear. The stale comments that described the old mismatch should go.

In the load path, `groupMaterial` and `groupMaterial2` both get `_SpecColor` built from the saved `color` array. The existing comment says the specular colour that SaveGraphData stores is simply not applied. The saved entry appears to carry a `specColor` array alongside `color` and `shininess`. I'll build `_SpecColor` from that for both materials, the same way the main colour is built. I should confirm that the save side writes `specColor` with four components and that older saved files still read cleanly. Older files are probably the main risk if that field was added late.

Some edge cases remain. If the selected label already equals the new one, the tick is left alone, which still holds after the fix. An empty `cubemapList` would still index element 0 after wrapping. That is unchanged by this work, and I'll note it rather than widen the scope. I also need to check whether the chosen cubemap index is saved with the chart, since restoring it would go through the same labelling.

The round-trip test should pick Chrome, choose "Map 1" from the menu, then save and reopen. It should assert that the material names survive and that both the main colour and `_SpecColor` come back unchanged. It should check that the bars' `_Cube` texture is the expected first map and that "[x] Map 1" is ticked. Ideally it also steps past the last map to confirm the tick returns to "Map 1" together with element 0.